The attribute-add command uses a local named m_Grp for the data set it works on, in both its execute and undo paths. The name looks like a member field and speaks of a "group", but it is really a local holding an AFDataSet. The loop over model components also uses a terse rdObj. This makes the command harder to read next to the rest of the kernel, which talks about data sets. I want these locals renamed to say what they hold, with no change to behaviour, events or user-string handling. That way the code reads consistently with the other readability clean-ups going in alongside it.

The command has two paths that each fetch the target data set with DataSetMap.GetDataSet(CmdArgs.DataSetName) after a DataSetMap.Contains check. The first path adds the attribute. It checks that ContainsAttribute is false, calls AttributeAdd with the id, type, object property type, category id, boolean default and sequential flag, and restores old column data through RestoreData when the DataTable has a column of that name. If Settings.HasUserStrings is set, it writes a "<null>" user string onto every model component. The second path undoes this. It checks that the attribute still exists, copies its details back into CmdArgs for reuse, stores the result of AttributeRemove in OldData, and returns a DataSetUpdate event. Both paths keep the fetched AFDataSet in a local called m_Grp.

The problem is only the naming. The m_ prefix is the usual marker for an instance field, so a reader scanning the method could take m_Grp for shared state on the command. That matters here because undo and redo share CmdArgs. "Grp" is also a leftover word for what the rest of the code calls a data set. The foreach variable rdObj is short for a RhinoObject and is unclear at a glance. Matching work is happening elsewhere in the same batch: a form local called vm becomes mergeForm, and option indices such as getCopy and iCategory get descriptive names. This file should follow the same pattern.

I will name the local dataSet in both methods and the loop variable rhinoObject. I thought about hoisting the lookup into a shared helper or a field, since both paths repeat the Contains/GetDataSet pair. I decided against it. A field would bring in the very member-state confusion the rename is meant to remove, and a helper changes structure in what should be a pure rename. I also leave the loop-invariant GetUserStringKey call inside the loop. Moving it out would be a behavioural-looking edit, and the comment already explains that the key is the same on each pass.

Some edge cases need checking. The name dataSet must not clash with anything in scope. The code refers to System.Data's DataTable, and a local called dataSet does not collide with the type name DataSet because C# tells them apart by case and context. Probably no using or member named dataSet exists in these methods, but I'll confirm this when compiling. The object initializer still writes DataSet = dataSet on AFTransactionEventArgs. That is the event's property on the left and the local on the right, so it is unambiguous. Each rename is local to a single method body, so nothing outside the file refers to these names. No callers or serialized names change.

Every use has to be updated together. In the add path that means ContainsAttribute, AttributeAdd, RestoreData, Settings.HasUserStrings, GetModelComponents, Name in the user-string key, and the returned event. In the undo path it means ContainsAttribute, GetAttribute, AttributeRemove and the returned event. The comments do not mention m_Grp, so they stay as they are.

No new test is strictly needed, since behaviour is unchanged. The existing command tests should still pin down the round trip, though. Executing on a data set without the attribute should add it and return a DataSetUpdate event that carries that same data set. When user strings are enabled, every component should get "<null>" under the key built from the data set and attribute names. Undoing should remove the attribute, put the removed data in OldData, and let a following execute restore that data.